Item-use requests from the city rename screen, and from other screens that pass JSON parameters, still call `LitJson.JsonMapper.Serialize`. The LitJson mapper the project uses exposes `ToJson` for this, so these calls need to move to it. The `id`/`name` parameters must still reach the server as JSON.

CityReNameUI builds a Hashtable with the city id and the new name, turns it into a JSON string with `LitJson.JsonMapper.Serialize`, and passes it as `Param`. It does this in two places. One is the plain `UseItem_Request` for item 12002. The other is `buyitem_use_Request`, which buys the item and uses it in one request. The project probably expects the standard LitJson mapper, and its entry point is `ToJson`, so I'll point both calls there. I won't add a local wrapper that keeps the old name, because the same pattern shows up across many files and a direct call keeps them consistent.

The same switch has to happen everywhere `Serialize` is used: the player and hero rename screens, castle move, speed-up, the magic tower, the hero skill change, and others. A project-wide search should confirm none are left. `ToJson` on a Hashtable should give a plain object like {"id":…,"name":…}. A test should check that the string for a city rename holds both keys with the right values, including names with non-ASCII characters, since escaping may differ between mappers.